A composite "all of these" unlock condition in Reus.Unlock.UnlockConditions never unlocks correctly after loading. Its child conditions don't get their own saved state. Only the last child is listened to, and repeatedly. The parent fires under the wrong condition. It should fire once every child is fulfilled.

In the deserialize loop, every child in UnlockConditions currently receives the whole `dict` instead of its own entry `list[i]`. So each child reads the composite's data rather than its own. The subscription line attaches ActOnConditionFullfilled to `UnlockConditions.Last()` on every pass. The last child ends up subscribed `list.Count` times and the others not at all. On top of that, ActOnConditionFullfilled checks `TrueForAll(c => !c.IsFullfilled)`, which fires the parent only while nothing is fulfilled. That is the inverse of an "all" condition.

I'll pass `(TokenDictionary)list[i]` to each child, matching how the entries are presumably stored. That cast still needs a check against the serializer. I'll subscribe child i, doing an unsubscribe first so that deserializing twice doesn't stack handlers. Then I'll drop the negation in the TrueForAll check. The else branch that unsubscribes the reporting child probably needs a look, since a child could un-fulfil later. A test should load a composite with distinct child entries and assert that each child gets its own data. It should also check that the parent fires exactly once, only after the final child is fulfilled.